Under Mono, when a vehicle grid's rows are replaced while the current row sits near the end, the program can end or an open cell edit lands in another row. This happens when searching the vehicle list or vehicle chooser, or deleting from the list, and the new set of rows is shorter than before. Searching or deleting from any row, including the last, should just show the rows that are left. The tests should cover this.

The vehicle tests today search and delete starting from whatever row happens to be current, usually the first one. That never reaches the failure. Mono's DataGridView carries its current row and any open edit across a rebind. If the current row is past the end of the new, shorter row set, the program crashes. An open edit can also show up in the row that takes its place and be saved there. A shared helper in the tools class is being added for this. It moves the binding source to position 0 and clears CurrentCell before rows are replaced. The vehicle list and chooser probably still need to call it before they rebind, and I need to check those call sites.

For the vehicle chooser helper, the test sets the current cell to the last row before typing into txtSearch and pressing OK or Close. Every caller of that helper that passes a reference then exercises the case where the search leaves fewer rows. The reference in the test is probably unique, so the filtered set is smaller than the full grid.

I also want a focused test on FrmVehicleList hosted in a form. It adds LR1, LR2 and LR3, filters on "LR", makes the third row current and deletes it. It then expects the first two refs. Next it makes the second row current and searches "LR1", and expects only the first ref. Selecting cell 1 rather than 0 probably avoids a hidden first column, and that needs a check. Comparing the refs in order pins down both that the right row was deleted and that the grid shows what is actually left.